The sandbox's "show" command says nothing about the app's home-screen icon. When the app is closed, its icon label and badge text cannot be checked at all. Commands whose usage text has words besides the command name and its placeholders are also rejected even with the right arguments.

Today `Run` checks the argument count by splitting the usage string on spaces and requiring that many words. This only works while every usage string is the command name followed by single-word `<placeholders>`. Any plain descriptive word, or a placeholder that holds a space, inflates the count, so a correct call fails with "usage:". The number of arguments is really the number of placeholders plus the command itself. So I count the '<' characters and add one. A command with no placeholders still expects exactly one word. I should probably review the usage strings to confirm every argument is written in angle brackets and no stray '<' appears elsewhere.

For "show", I print the icon's text first, whether or not the app is open. I walk `Tree` over `app.AppIcon.transform`, keep objects that are active in the hierarchy, take each `Text` component's text, skip nulls, and join the results with spaces. Filtering on activity matters because a hidden badge should not show up in the output. After that line the existing closed/open branch stays as it is. Since `app!` is already asserted on the icon line, the later `IsOpen` call no longer needs the null-forgiving operator.